The console driver that stands in for the screen has no way to touch the map, so nobody can check that tapping the open sea sends the player's fleet sailing there. Scripted runs can only click UI paths today. I want a touch at a screen position, and a test showing that after leaving port a tap to the right of centre sails the fleet east.

Right now the driver understands click, type, show, key, scene, wait and quit. It has nothing that reaches the map's touch handling, so the path from a tap to a SceneLine request and then to Pos updates is never exercised. I'm adding a "touch X Y" command that passes a screen point into Engine.Touch. I prefer that to clicking a UI object, because the sea isn't a UI path; the map probably turns screen coordinates into map coordinates itself. Engine.Touch is probably where the input event gets dispatched, but I still need to check how it routes the touch to the map.

The test leaves port through cityUI1's btn2. It waits until the scene is Map and the player's ship object is active, and it checks that lx starts at 300. Then it touches 1000, 360, which is right of centre. It should pin four things: exactly one FETCH SceneLine, a targetPoint of 317, 200, the fleet moving east with ly still 200, and no engine exceptions. It waits on "INFO Pos" so the move has actually begun before anything after the touch is asserted.